The dialog views in PRINENOR.Controls.Views refer to the view model's close delegate in several inconsistent ways. Some use an unqualified OnClosedDelegate, and others name different BaseViewModel types. The wanted outcome is that every view subscribes to and unsubscribes from Close using the one shared BaseViewModel's delegate, so the views build and bind consistently.

This view subscribes to ViewModel.Close in its constructor with an unqualified OnClosedDelegate. It unsubscribes in Dispose with a fresh delegate built the same way. Which type that name resolves to depends on the usings and namespace lookup, and that is probably ambiguous now. Sibling views name DPI.Controls.ViewModels.BaseViewModel, PRINENOR.Controls.ViewModels.BaseViewModel, or even a Microsoft.Practices BaseViewModel. The view models are meant to derive from PRINENOR.Controls.BaseViewModel, so the delegate has to be that class's nested type. A using alias or a new using directive would leave the lookup fragile, so I'd fully qualify the name at both sites.

The unsubscribe relies on delegate equality by target and method. It only matches if both the += and the -= build the same delegate type, so the two sites must change together. The other views get the same qualification. A test should open and dispose the dialog, then check that raising Close afterward no longer calls OnClose.